The aiming helper in the issue 7 tests only works inside its own class, and it always settles the view over a fixed number of frames. Other test classes, such as the zombie tests, need to aim at a moving target every frame while holding fire. They need to reuse it rather than copy it.

Aim currently is a private static helper in Issue7Tests. It sets PlayerCamera's mouseX and mouseY toward a point from either the camera or the camera target. It repeats that four times and runs "frames 20" after each pass, which suits pointing at something still. The new zombie test in Issue10Tests wants to shoot a walking zombie's chest, so it has to re-aim in a loop for up to 600 iterations while Fire1 is held down. Twenty frames per pass would let the zombie drift and would make that loop very slow.

I'll make Aim internal so the other test class can call it. I'll add a frames parameter that defaults to 20, so existing callers keep their behaviour unchanged, and pass it into the Run command. Copying the helper into Issue10Tests would duplicate the aiming math, so I'd rather reuse it. The four-pass loop stays. The shooting test then pins this down: the zombie dies credited to Tester1 and pays 50.